Several helpers in the iTunes library analysis utilities behave incorrectly. ID validation accepts strings that merely contain an alphanumeric run. Location paths built from local file paths come out wrong instead of as file://localhost URLs. Numeric parsing hides failures by returning 0. The big-endian readers misbehave when the stream ends early. These helpers should fail loudly and produce correct values.

ID_PATTERN is currently "[a-zA-Z0-9]+" with no anchors. Any string containing a single letter or digit matches, so IDs with spaces or punctuation get through. I want the whole string to be alphanumeric, so I anchor it with ^ at the start and \z at the end. I pick \z over $ because $ also matches before a trailing newline. The path helper uses Path.Combine("file", "localhost") and then combines that with a rooted '/'-prefixed string. That uses the platform separator, and Path.Combine discards the earlier parts once the second argument is rooted. URLs aren't filesystem paths, so I build the string directly: "file://localhost" plus '/' plus the path with backslashes turned into forward slashes.

The two numeric parsing branches catch every exception and set result to 0. That makes bad input look like a real zero, so I rethrow instead. Callers that relied on the silent 0 probably need a look. The int and short readers call ReadBytes(4) or ReadBytes(2), reverse the bytes, and dereference through a pointer. ReadBytes returns a shorter array at end of stream, so the pointer read would go past the buffer. I check the length and throw EndOfStreamException. Tests should pin down that "abc 1" and "abc\n" are rejected and "ab12" accepted, that a Windows path gives a file://localhost/ URL with forward slashes, that invalid numbers throw, and that truncated streams throw EndOfStreamException.